Several test files each carry their own private copy of the same small helper. It builds a Debug/Log node fed by an Assign String node so a graph logs a fixed text. One test file doesn't have the helper at all and wires that pair by hand inline. The copies could drift apart, and every new test file needs another copy. The way to log a fixed line in a test graph should live in one place, available from any graph under construction. Existing tests should keep expecting exactly the same logged lines.

In this file, and in at least one other test file, there is a static helper `Say(GraphBuilder g, string text)`. It adds a GlyphDebugLog node, adds a GlyphStringAssign node whose "temp" field holds the text, and links that node's "outData" to the log's "messageSocket". It returns the log node's index so callers can chain an execution link into its "inSocket" or use it with `Then`. The two copies are the same apart from the doc comment. A third test builds the same pair by hand, with a local `say` variable and a `Link` call.

The helper does nothing beyond what the builder already offers: `Node` and `Link` are both public on GraphBuilder, and the only input it needs besides the text is the builder. That makes it an instance method on GraphBuilder, `Say(string text)`, placed near `Then`. I'm choosing that over a shared static helper class because every call site already holds a builder and chains calls on it. `g.Say("done")` reads alongside `g.Node(...)` and `g.Variable(...)`. Like `Node` and `Variable`, and unlike the fluent `Link` and `Then`, it returns an int, which is the node index callers need.

Behaviour must stay the same. The new method creates the log node first and then the assign node, in the same order as the old helper. Any order-dependent node indices therefore stay as they were. The hand-wired case in the third file is a small change in order: it called `Then` before creating the assign node, and using `Say` inside `Then` creates both nodes before the execution link. Node indices should be the same. Link insertion order shifts, which probably doesn't matter to the runtime, but I'll check that the "the new graph" expectation still holds.

One builder detail matters: `Node` and `Link` inside `Say` now act on `this`. In the function test, the call has to be `fn.G.Say(...)` so the log lands inside the function's graph and not the event graph. I'll keep each call on the same builder the old code passed in. That applies especially in the UI tests, where the `click` and `toggled` builders are separate graphs from `g`.

The edits are mechanical. In this file, every `Say(g, "...")` becomes `g.Say("...")`: in the foreach tests, the for-loop test, the function body, and the "after" case following GlyphIntToString. Then I delete the private static. I make the same change in the UI test file and delete its copy. In the third file, I swap the inline pair for `graph.Say(...)`. I'll also search for any other `Say(` callers so nothing still refers to a removed static.

No new test is needed, because the existing assertions already pin the behaviour. Examples are `{ "small", "big 7", "done" }` from the foreach test, `{ "done" }` from the empty-array branch, `{ "turn", "done" }` from the for loop, and the "Hi 0.25 True", "clicked" sequence. Cases that use `Assert.Empty` on the lines, where a log follows a node that halts, must still log nothing. That checks `Say` adds no execution link of its own and only data-wires the text.